The InRoads export code no longer builds against the current domain API. The domain element type names it uses have been renamed or merged, and the manager lookup now takes an integer type ID. The open-channel exporter needs updating, like its sibling exporters, so that export compiles and keeps working.

In this exporter, InitializeResultsFields fetches its result manager by passing DomainElementType.OpenChannel straight to DomainElementManager. IsHeadwallAndHasCrossSection compares DomainElementTypeID against DomainElementType.HeadwallCrossSection and then looks up that manager to read "Physical_HeadwallHasCrossSection". In the sibling exporters, the lookup now takes an int, and the headwall type has become Headwall. The channel manager does not appear in the sibling exporters, but ChannelElementManager follows the same *ElementManager naming as ConduitElementManager and ManholeElementManager. So I map OpenChannel to ChannelElementManager, map HeadwallCrossSection to Headwall, and cast each to int. I do this rather than add overloads or aliases, which keeps this file in line with the other exporters.

One thing to check: the "Physical_HeadwallHasCrossSection" field must actually exist on the Headwall manager. Otherwise GetValue fails or returns something that is not a bool. The GVF result fields should also still resolve on the channel manager. A test should cover three cases: a headwall element with the cross-section flag set, one with it clear, and a non-headwall ID, which should return false.